The entity snapshot class in ReputationMinder reads poorly. Every property's doc comment says "Gets or sets the math for …", which makes no sense and shows up that way in IntelliSense. The save routine that calls the dbo.EntitySnapshotAdd stored procedure is also hard to follow. It declares locals as null and assigns them on the next line, and it uses unclear names such as "mockery" and "mock1" for the parameter collection and the parameters. I want the comments to describe the properties plainly and the save code to read cleanly. Behaviour must not change.

The class has four properties backed by private fields: EntityID, SnapshotTS, Reputation and LastSeen. Each summary reads "Gets or sets the math for X", which is not a sensible description of a simple property. The LastSeen summary also stops at "last seen" without saying it is a time. I'll drop "the math for" everywhere and make LastSeen read "the last seen time". The value sections already say what each property holds, so I leave them alone.

The save method builds a Properties.Settings object and reads ConnectionManager into a string. It first sets that string to string.Empty and then overwrites it on the next line. The command is set up the same way: declared as null, the connection opened, then assigned. The parameter collection is copied into a local called "mockery", and each SqlParameter goes into a local called "mock1" that is declared null first. None of this affects what happens. It only adds lines, and the names wrongly suggest test doubles, so a reader might assume this is a mock when it is the real database call.

There are heavier rewrites I could do, such as a helper that adds a typed parameter, or AddWithValue. I'm not doing either. AddWithValue would infer the SQL type from the CLR value, and that could change the DateTime parameters from SqlDbType.DateTime to something else. A helper is more structure than four parameters need. So I'll initialise the connection string directly from settingsMan.ConnectionManager and declare cmd with var at the point it is created. I'll also reuse one local named "parameter" for each SqlParameter and add it straight to cmd.Parameters. The parameter names (@EntityID, @SnapshotTS, @Reputation, @LastSeen), their SqlDbTypes, their order and their values all stay exactly as they are.

Reusing one variable is fine. Each step creates a new SqlParameter object, and the collection keeps its own reference once Add is called, so assigning the variable again does not touch parameters already added. The explanatory comments stay next to the code they describe: the using block, the exact-four-parameters expectation, the DateTime range note before @SnapshotTS, and the note before execution. Connection handling does not change. The using block and the try around conn.Open stay as they are.

Nothing outside this file should need to change. The public property names and the save method's signature stay the same, so callers are unaffected. It's probably worth a quick search to make sure nothing else in the solution refers to the old local names, though as locals they can't be reached from outside.

Since this is meant to change no behaviour, the useful test checks the command that gets built. It is a stored-procedure command named dbo.EntitySnapshotAdd with exactly four parameters. Those parameters carry the expected names, Int for the two integers and DateTime for the two timestamps, and values equal to the properties. A round trip against a test database, saving a snapshot with valid dates and reading the row back, would confirm the call still works end to end.